The cross-tabulation report prints a range for its third factor, the statistics variable (here TOTAL_VALUE), that is wrong. The low and high values both start at zero and are only ever widened. So for positive data such as assessed values the printed low is always 0.00. The printed high would also stay at zero if every value were negative. The range should run from the smallest value actually read to the largest, so the summary line reflects the parcels in the table. The report tests should check this. They should also write the blank trailing records of the definition file as intended.

In the accumulation loop, each record's third factor is read into Factor3 and added to Sum3 and TotSum3. It is then compared against LowValue3(K) and HighValue3(K). Those two start at 0, and the existing comment says so openly: LowValue3 never rises above 0 and HighValue3 never falls below 0. With the sample parcels all carrying positive TOTAL_VALUEs, the printed minimum is 0 instead of the cheapest parcel.

I could seed the bounds with extreme sentinels before the loop, using a huge positive value for the low and a huge negative one for the high. But then any table that collects no cases would print those sentinels, and I would also have to find where the arrays are reset. The loop already has Cases(K), which is probably incremented just before this point. Seeding both bounds from Factor3 when Cases(K) = 1 is a smaller change and keeps the update local. I need to confirm that Cases(K) really is incremented before this comparison for the current record. If it isn't, the check would fire on the second record instead of the first. After the seeding, the existing two comparisons widen the range as before. Negative values now work too, and a table with a single case shows that value as both ends. A table with no cases still shows 0 to 0, which seems acceptable.

While adding a test, I noticed that the fixtures build the trailing records of U401NX with StrDup(14, blank). VB's StrDup with a string argument repeats only its first character, so this writes fourteen nulls, not fourteen 424-null-plus-"1      " records. The tests have been writing a malformed definition file. I'll switch all three fixtures to String.Concat(Enumerable.Repeat(..., 14)) so the file has the record layout the form expects. Because the file contents change, the existing assertions on neighbourhood counts and column totals need a fresh look. The current expectations should still hold, since those records are meant to be blank.

The new assertion belongs in RunCountsTheParcelsByBothFactorsAndPrintsTheTable. It should check that the printed text contains "Total_Value" followed by 158000.00 and then 1860000.00. Per the sample data, the smallest TOTAL_VALUE read is parcel 7 and the largest is parcel 5. Matching both numbers in order pins that the low is no longer 0. It also pins that the high is still the true maximum. The loose whitespace in the regex keeps the check from depending on exact column widths.

I'll leave the comment about H = 3's NoStat alone, since that is a separate matter. I'll also replace the outdated comment about the bounds starting at zero with one that explains that the first case seeds them.